On the gateway (Ethernet module) type page, deleting the only type definition leaves the page with nothing selected and cleared fields, so there is no type to work with. Deleting the last type should put the page on a new, empty type instead. Separately, choosing a malformed file with Load File should not crash the wizard. It should show the error and leave the page as it was.

Today the delete handler removes the selected entry from cbModuleTypeDefinition and calls UpdateFields(null). It then sets SelectedIndex to the old index, or to Count - 1 when that index is out of range. When the last item goes, Count - 1 is -1, so the combo ends up with no selection. The page then shows nothing and has no current type. I want the empty case to go through btNew_Click, since that is the existing path for starting a fresh type, and then return early. In the normal case I set the index first and then call UpdateFields with the selected item cast to EthernetSettings. That way the fields show the neighbouring type instead of being blanked. This probably depends on whether SelectedIndexChanged already refreshes them, which I should check. The test should delete the only type and assert that the combo's SelectedItem is the string placeholder that btNew_Click probably adds.

In btLoadFile_Click, xml.Load throws XmlException on a malformed file, and nothing catches it. I'll catch only XmlException, show its message through PWMessageBox with a Hand icon, and return before any settings are counted or replaced. Other failures, such as IO errors, still need a separate look.